In this module field, the rail-lengthening step is empty. Modules whose rails would need lengthening are never flagged, so problems go unreported even though other field types flag them at the end of their processing. This field should mark such modules the same way.

In this module field, BefestigungsPunkteAusrichten aligns the fastening points to the roof-member crossing points, BefestigungAufUntergrundWählen deliberately does nothing, and SchienenVerlängern is an empty body. The comment above the substrate method says the rails are laid at their full length, and that seems to be the reason the lengthening step was left empty. The result is that modules needing longer rails are never checked or flagged here. The field already has a check, fehlerhafteModuleAufVerlaengernPruefen, which probably comes from the shared base. I plan to call it from SchienenVerlängern instead of writing field-specific lengthening logic. That keeps this field consistent with how the other fields probably finish, and the rails themselves stay untouched.

Because the comment's claim about full-length rails no longer describes what this field does, I will drop that part of it. I will also document the new call. I still need to check what the check method does when it finds nothing faulty, and whether it depends on state set by earlier steps. A test should confirm that a module with too-short rails gets flagged and that a correct layout is left unmarked.